When queueing a closed session day fails, or the transaction commit fails, the account history task still records that day as handled. The day is then never queued again and its history is silently lost. A day should count as handled only once it has actually been committed.

Right now, when `m_last_closed_system_session` differs from `_day_to_process`, the code calls `InsertDayToProcess` and moves the tracker to `_day_to_process` straight away. `InsertDayToProcess` logs an exception and swallows it. `ProcessAccountHistory` then runs and `_db_trx.Commit()` is called no matter what happened. So a failed insert, or a commit that returns false (it reports failure that way and does not throw), still leaves the tracker advanced, and the next pass never retries.

I'll make `InsertDayToProcess` rethrow after logging, so a failed queueing step stops the block before commit. I'll also move the tracker assignment into an `if (_db_trx.Commit())` branch. Checking the return value is the only signal a failed commit gives. The statistics step keeps swallowing its own errors, which matches the existing comment I'm updating. I still need to confirm that whatever wraps this block catches the rethrown exception and disposes the transaction cleanly.

Tests should pin three cases:
- an insert failure leaves the tracker unchanged and the day is retried;
- a commit returning false leaves it unchanged;
- a successful commit advances it to `_day_to_process`.